When no object is selected, the photo-to-IFC export shows the "select an object" alert but carries on anyway. The "IFC file saved" message also appears as soon as a save path is chosen, before anything is written. The export should stop when nothing is selected. It should confirm saving only after the file is actually written.

Right now, if `selectedIds` is null or empty, the method shows `Localizer.selectObjectAlert`, but the if/else just falls through. Execution continues past the selection check without a `selectedId`, and probably goes on to open the save dialog and build the IFC output. Separately, the `ifcFileSavedMessage` box appears right after `dialog.FileName` is assigned to `GlobalVariables.lastIfcFilePath`. That is before `ReplaceLines` and `File.WriteAllLines` run. If a later step throws into the catch block, the user has already been told the file was saved.

The fix is to return right after the selection alert, which is the simplest way to bail out. Restructuring the else branch is not needed. The save confirmation moves to directly after `File.WriteAllLines`, inside the try, so it only shows on a successful write. The cancel branch of the dialog stays as it is. A test should check that no dialog or file write happens with an empty or null selection, and that no save message appears when writing throws.